Three UI test classes (holiday, printing, overnight) each carry their own copy of the routine that runs File > New and then Children > Add a Child for each further name. The copies have drifted apart. The printing one takes a 1-based schedule kind where the holiday one takes frmScheduleType's 0-based Option2 index. The birth dates differ, and the overnight one also differs in how it treats repeated dialogs. A fix to one copy does not reach the others. I want one shared way to start a new family with one meaning for the kind argument, and every test class using it.

Right now HolidayTests has two private helpers. NewOvernightFamily just forwards to NewFamily with kind 1. NewFamily queues the names and installs a DialogAnswerer that ticks Option2(iKind) on frmScheduleType and clicks Command1(0). On frmAddChild it dequeues a name, sets dtChildAge to 1/1/2015 and clicks cmdOK, and it answers OK to any other dialog. It then calls mnuNew_Click once and mnuAddChild_Click once for each name after the first. PrintingTests has nearly the same function, but it indexes Option2(kind - 1) and returns the children's windows by matching on MdiChildren text. OvernightTests has its own Answers function, which guards each form with a HashSet and never sets a birth date.

The need is plain duplication with drift. The kind argument means two different things: for the holiday tests 1 is overnight, while for the printing tests 1 is two-week hourly. A reader switching between files can easily pass the wrong number. I'm moving a single NewFamilyAnswers plus NewFamily into UiSetup, the module that already holds shared setup. NewFamily will take the raw Option2 index (0 two-week hourly, 1 overnight, 2 52-week hourly) and return the children's forms in name order. I chose the 0-based index because it is what the control itself uses, so there is no translation to get wrong. The other choice would be to keep the 1-based printing convention, but that would need an offset inside the shared code. Keeping NewFamilyAnswers as its own function also leaves room for a test that drives File > New itself and only needs the answerer.

Because UiSetup is a module, HolidayTests can call NewFamily unqualified. I'll delete both private helpers and change every NewOvernightFamily(m, ...) call to NewFamily(m, 1, ...). The returned array is simply ignored there. In PrintingTests the calls that passed 1 now pass 0, so they still pick the two-week hourly kind. Their casts to frmPTMainForm are unchanged. OvernightTests keeps its typed NewFamily wrapper, which forwards to UiSetup.NewFamily with kind 1 and casts the result to frmPTANNUALForm.

Some details shift. The shared answerer sets the birth date to 1/2/2015, where the holiday and printing copies used 1/1/2015. Any assertion in those tests that depends on the exact birth date still needs a look, though I expect none does. If the queue runs dry, the name falls back to an empty string, which I take from the overnight version, so the answerer never throws mid-dialog. I'm dropping the overnight HashSet guard. If frmAddChild or frmScheduleType can come back through the answerer after its button has been clicked, the callback would set the fields and click again. That needs checking against how DialogAnswerer polls forms before I rely on the overnight tests being unchanged.

NewFamily still finds each window with Single on the window text. Duplicate child names would therefore throw, as they already do in the printing and overnight copies. For the holiday tests that is a new failure mode, but none of their calls repeat a name.

The existing tests are the check. The holiday tests must still build an overnight family and see the same holiday results. The printing tests must still get the two-week hourly main forms in order, which a wrong kind would break through the frmPTMainForm cast. The overnight tests must still get frmPTANNUALForm children. If one of them fails only on the birth date or on a re-shown dialog, that points straight at the two behaviours that changed.